In the graphic equalizer control, the slider's circle handle stays at the zero position after a layout or size update, even when the band holds a non-zero value. The handle should sit at the band's current equalization value so the control shows the real setting.

The sizing code splits the spare width into `side`, centres `EqTrack` with half of it as horizontal margin, and places `EqCircle` through its bottom margin. That bottom margin is built from `ValueToHeight(0.0)`, plus half of `EqualizerBarGraph.Height`, minus half of `sliderHeight`. Because the value is hard-coded to 0, every pass through this code puts the circle back on the zero segment, whatever `equalizationValue` holds. So a resize, or any first layout after a value has been set, shows the handle in the wrong place.

The smallest fix is to pass `equalizationValue` to `ValueToHeight` and keep the same centring offsets. The comment then says the circle is centred at the current value. I still need to check that `equalizationValue` is already set when this runs, and that it stays inside the range `ValueToHeight` expects. A test should set a non-zero value, trigger a size change, and check that the bottom margin of `EqCircle` matches that value's height rather than the height for zero.